The installer fails during construction when the build config sets the shell extension server TCP port above 32767. Valid ports such as 50000 should be accepted so that any port in the full 0–65535 range can be configured.

Right now the constructor reads app_partner_shellext_server_tcp_host_port from Product.Package.BuildConfig and passes it through System.Convert.ToInt16. The existing comment already says what goes wrong: a 16-bit signed conversion overflows above 32767 and throws. TCP ports go up to 65535, so a legitimate port like 50000 stops the installer before it does anything. The other settings next to it, the product GUIDs and the URLs, are simple assignments and are fine.

I'll switch the conversion to System.Convert.ToInt32, which covers the whole port range. The unsigned 16-bit type would match ports exactly, but the comment I'm writing describes reading the value as a 32-bit integer, and int is the usual type for ports in .NET APIs. Two things still need checking. First, shellExtPort's declaration has to be an int, or the assignment won't compile. Second, anything that consumes the port should expect an int. A test should check that 50000 and 65535 load without an exception, and that a small port still comes through unchanged.